Offline recalculation in SpeedTest is inconsistent. Each partial of the class collects recalculated results in its own differently named list (afg, Results_, ResultsAft), and other tests use yet another name. Because of this, results from one path may never reach the shared step that moves recalculated results into Results. All offline paths should collect into one common per-test recalculation list, so a recalculated sprint ends up complete.

In this part of SpeedTest, the offline branches build step results and the summary result. When there are stored results, they copy Taken from the first one, then add the result to afg. Live runs append to Results and raise OnResultDataAvailable. The other SpeedTest partials use their own buffers, Results_ and ResultsAft, for the same job. The base class is gaining a single protected _recalculatedResults, documented as emptied by InitRecalculation and moved into Results by FinalizeRecalculation. Anything left in afg would never be seen by that step. The fix is to point every offline Add at _recalculatedResults. I prefer this to keeping afg and copying it over later, because one list means InitRecalculation clears everything together and nothing is carried over between runs. The header and inline comments that mention afg need the same rename. The summary-path comment still says step results went to Results above; whether that holds offline needs a look.

Another partial uses the list's Count for TestNumber and its emptiness for TimestampOffset. Sharing one list therefore means those values now count results from every path. That is probably intended, but it is worth checking. A test should run an offline recalculation of a sprint and check that Results ends up with the summary and the step results, each with the stored Taken time. It should also check that a second recalculation does not duplicate entries.